On Mono, pressing Escape in the item form after a refused save does nothing, because the menu strip holds the focus. On Windows the same key closes the form through its Cancel button. Escape should close the form on Mono too, so the two platforms behave alike.

BetterMenuStrip currently overrides only WndProc, so dialog-key handling falls back to the base ToolStrip. Form_DisplayItem moves focus to the strip to validate the last edit. From the symptom, Mono's strip, when it is focused but not in menu mode, seems to consume dialog keys instead of passing them up to the form. Windows passes them on, and Escape reaches the form's CancelButton there. I'll override ProcessDialogKey and call the base first, so anything the strip really handles, such as menu navigation, still wins. Only when the base declines and the key is Escape do I look up FindForm() and its CancelButton. If either is missing I return False, and otherwise I call PerformClick and return True. Other keys keep the base behaviour, and so do forms with no Cancel button.

A test should create the item form, trigger a refused save, and feed a WM_KEYDOWN for Escape through PreProcessMessage on the active control, the way the message loop does. It should then assert that the form is disposed, and report the focused control's type if it isn't.